The promotions test currently asserts that the promotions tile on the dashboard shows a badge reading "2" and that it is visible, before it opens the tile. The test should only check what it is named for, which is that the page shows the daydeal and the garage sale. The badge count should not be tied to this test's data. The other test, which checks that the badge is hidden, should keep its check but look up the tile directly.

Right now the shared helper `Badge(dashboard)` finds the single `DashboardItem` whose `LabelText` is `PAGE_TAG_PROMOTIONS_AND_GARAGE_SALE` and returns its "badge" `Label`. `PromotionsShowTheDaydealAndTheGarageSale` uses it to assert the text is "2" and that it is visible. That makes the test depend on the exact number of promotions the fake data yields, which has nothing to do with whether the page lists the daydeal and the garage sale. I'll drop both badge assertions there and pass `await Start()` straight into `Tile`, because the dashboard variable is no longer used anywhere else in that test.

Once that test stops using it, only the test in the try block calls `Badge`, to check `IsVisible` is false. A helper with a single caller isn't worth keeping, so I'll inline the lookup there: take the tile with `All<DashboardItem>(...).Single(...)` and then `FindByName<Label>("badge")`. Its behaviour stays identical, including the `Single` throwing if the tile is missing or duplicated. That test still pins down the hidden-badge case and which `PromotionListView`s are visible. The other test still checks the promotions page itself by awaiting each list's `Initializing`.